The render target the host reads paint commands from keeps its own private command stream and count. These are not tied to the client's paint buffer state that the element code writes into. Once the element code fills the shared client state, the host sees nothing: the buffer looks idle, with no commands and no bytes. The read side should report that shared state directly: the busy flag, the command count, the used size and the command bytes. Releasing should mark the buffer free again, so paint results actually reach the host.

Today RenderTarget owns a private MemoryStream named Commands and an int named CommandCount. p reports idle when CommandCount is 0, pv returns Commands.ToArray(), pt returns the count, and azp returns the stream length. Release truncates the stream and zeroes the count. __MOVE copies the other target's bytes and count into a fresh stream. Nothing outside this class ever writes to Commands, so its state exists apart from the client's paint buffer. That is the cause: whatever the element code writes goes into the client's state, and the host reads an empty stream.

I want RenderTarget to be a view over a ClientState that follows the ByteBufferWriter layout. PrimaryValue is the busy flag, SecondaryValue the command count, TertiaryValue the used size and Payload the bytes. I hold it in a public Storage field so the writing side can reach the same object. I create it in __init. I could keep the stream and copy into it from ClientState on each read, but that keeps two sources of truth and still needs something to trigger the copy. Reading the fields directly removes the mismatch. ByteBufferWriter itself cannot be used until ClientData2 builds, so I mirror its read side here and say so in the class summary. For __MOVE, a deep copy of the source's Storage through __getDeepCopy keeps the two targets independent, as the old byte copy did.

There are edge cases. pv now returns Payload as a whole, and it may be longer than the used size, so callers should trust azp rather than the array length. Payload may also be null before anything is written. pt and azp narrow SecondaryValue and TertiaryValue with an int cast. Idleness now follows the busy flag, not the count. Release only clears PrimaryValue and leaves the count and size as they are. It also changes from void to bool and currently returns false, so every caller of Release, especially in __PaintResultClass, needs a look for the new signature and for what it does with the result. Storage is null until __init runs, so I should confirm the constructor still reaches __init.

A test should set PrimaryValue, SecondaryValue, TertiaryValue and Payload on Storage and check that p, pt, azp and pv reflect them. It should check that Release clears the busy flag so that p turns true. It should also check that after __MOVE, changing the source's Storage does not affect the moved target.